The MIDI player class exposes a public LastError property that returns the last error message. The error text is wanted as internal state only, not as part of the public surface, so callers stop depending on it. The Play() documentation should then point to where the error text now lives.

The class keeps the last error text in the m_strLastError field and publishes it through a read-only LastError property. The doc comment on Play() says a negative return means an error and points readers to LastError. I want the error text kept internal. So I'm deleting the property and rewording that return description to name m_strLastError. The field itself stays, and so do whatever assignments fill it. Play()'s return contract of 1, 0 or negative is unchanged.

The other option is to keep the property and mark it internal or obsolete. Removing it outright is cleaner. The risk is that callers elsewhere in the project, such as a form that shows the message, probably read LastError and would stop compiling, so I still need to search the solution for uses. A build that compiles cleanly with no remaining references, plus Play() still returning a negative value on error, is what I'd verify.